The arena give-up confirmation passes its callback as a bare `delegate` with no parameter list. That form matches any callback signature, so which message-box overload it binds to is implicit. It should clearly be a no-argument callback, consistent with the other UI code, and behave exactly as before.

Today `OnGiveUpPressed` opens a message box with the `ARENA_BATTLE_GIVEUP_CONFIRM` text and the Cancel | OK buttons. The callback creates the `AddFFInputEntryBattleGiveUp("ArenaBattle")` input and then, as the comment says, hides the button so give-up cannot be sent twice. The callback is written as a bare `delegate`. In C# an anonymous method without a parameter list converts to any delegate type whose parameters have no out modifier. So the compiler, not the code, decides which `OpenMessageBox` callback type applies. If an overload with a different callback signature exists, or is added later, that choice could turn ambiguous.

I'll write `delegate ()` so the callback is explicitly parameterless. I'm not switching to `() =>` because the file and its neighbours use the anonymous-method style, and keeping it keeps the change minimal. The same cleanup runs through other UI files: `delegate ()`, explicit `MsgPopup.ButtonFlag.OK`, `(handler, data)` lambdas, and positional arguments instead of named ones. A check should confirm the file still compiles and that confirming still sends exactly one give-up.